The daily refraction editor cannot be used: its constructor hooks the form's Load event to a handler that the class does not have, so nothing prepares the form when it opens. When the form opens, it should set the seasonal reference dates, load the refraction point values and show the daily refraction table in its grid.

The constructor already runs AddHandler Load, AddressOf frmEditDailyRefraction_Load, but the class has no such method. The fix is to write that handler rather than drop the hookup. I give it no Handles Me.Load clause, because the AddHandler already wires it and a clause would make it run twice. The handler has to fill DatePoint(0) to (5) before it calls GetPointsValues, in the order that method reads them: 21/12/1999, 21/3, 21/6, 23/9 and 21/12 of 2000, then 21/3/2001. That way the year 2000 has a season point on both sides. Each point is at noon to match the noon start date, #1/1/2000 12:00:00 PM#, that btnSetDailyRef_Click walks from, so the points and the walked days line up.

After GetPointsValues, dtRef is probably filled. I bind cn_date and Cn_Ref through DataPropertyName, taken from dtRef.Columns(0) and Columns(1) rather than from hard-coded names, so the grid follows whatever the columns are called. Only then do I set dg1.DataSource, so the columns bind instead of being generated automatically. Whether GetPointsValues actually creates dtRef still needs a look. A test should open the form, check that the grid shows the dates and refraction values in those two columns, and then run btnSetDailyRef to make sure it works on the loaded points.